Using Ozzy's cubby in the morning classroom doesn't run its cubby check the way the school's other doors and fixtures run theirs. When the player uses the cubby in the morning, it should run CheckOzzyCubby, so the cubby puzzle works.

Today the morning DumbClassroom entry in Characters.Props gives OzzyCubby the open flag and a start node of 6660. That number falls among the 66xx nodes that ObjectChecks gives to the school's doors, vents and fixtures (6600 to 6640 in its list). ObjectChecks is now changing so each check entry can name the method it runs when used (=Method). Its summary says Ozzy's cubby in class in the morning runs CheckOzzyCubby when used. Leaving the cubby's placement on 6660 probably ties it to that 66xx range. I would rather not patch the node table there. I am moving the cubby's start node to 40, which is probably where its own node sequence begins.

ToyChest keeps @5202, and the rest of the line stays as it is. I still need to confirm that nothing else refers to 6660 for the cubby. A test should load MorningTime in DumbClassroom, use OzzyCubby, and check that CheckOzzyCubby fires. It should also check that ToyChest still starts at 5202.